Looking up a palette item by connection run name fails whenever the item's Command contains any uppercase letters, because the name is lowercased before the lookup. Items defined with mixed-case commands should still be found, regardless of the casing used in the request.

Right now the lookup lowercases connectionRunName and calls TryGetValue on _paletteItems. As the existing comment says, that dictionary keeps Command exactly as read and uses the default case-sensitive comparer. So only an entry whose Command is entirely lowercase can ever match, and any command written like "MyCommand" comes back null. Rebuilding the dictionary with an ignore-case comparer would be cleaner. But I would have to check where _paletteItems is filled, and two commands that differ only by case would then collide on insert. So I keep the fast exact lookup first. When it misses, I fall back to a linear scan using string.Equals with OrdinalIgnoreCase against the original name.

For edge cases: when nothing matches, FirstOrDefault returns a default KeyValuePair whose Value is null, so callers still get null as before. If two keys differ only by case, the scan takes the first one in enumeration order, which is not well defined. FirstOrDefault needs System.Linq, which probably needs to be imported. A test should cover an all-lowercase Command, a mixed-case Command looked up in different casings, and a missing name returning null.